In the block that computes the planned end of work from the contract's daily hours, the temporary variable `pDzienTmp` is vaguely named and hides what it holds. It is really the start of work on that day. Please rename it so the code, and the overnight-wrap comment beside it, read clearly for whoever maintains this calculation.

Right now `pDzienTmp` is `pDzien` plus `planowanaGodzinaRozpoczeciaPracy.Value`, so it is the start-of-work moment on that day. It is then shifted by `wymiarGodzinPracy.Value`, taken from `umowaOPrace.WymiarGodzinowyDniaUrlopu`, and reduced to `TimeOfDay` to give `planowanaGodzinaZakonczeniaPracy`. The "Tmp" suffix says nothing about what the value is. The comment about 22:00 + 8h wrapping to 06:00 is easier to follow when the variable is plainly the start of work, so I'm naming it `poczatekPracy`.

This is a local rename only. The arithmetic, the `TimeOfDay` truncation and the wrap handling described in the comment all stay as they are. The variable is declared inside this block, so probably no other references exist, but I'll confirm the block compiles with no leftover uses. No new test is needed. Existing tests for the planned end time, including a night-shift case, should pass unchanged.